ShellMove1 converts between degrees and radians with hand-typed literals (0.01745329f and 57.29578f). A reader has to recognise what these numbers are. It should use Unity's named conversion constants so the intent is obvious, consistent with ShellMove, and the shot behaviour stays the same.

ShellMove1 builds its launch angle from the "paowuxian" guide's z rotation plus Angle. It converts that to radians by multiplying by 0.01745329f and derives the direction as (-sin, cos). Each fixed step it tilts the sprite with Mathf.Atan of the vertical over the horizontal velocity, turning the result back to degrees with 57.29578f. Both literals are only approximations of π/180 and 180/π. Nothing names them, and the same conversions in ShellMove are being moved to Mathf.Deg2Rad and Mathf.Rad2Deg, so this file should match. I'll swap in those constants rather than write my own PI/180 expression, because Unity already provides them and they say what they mean. The float values differ from the literals by at most a rounding step, so trajectories and tilt should be unchanged.

I'm leaving the odd behaviour alone on purpose. The local currentAngle float hides the Vector3 field of the same name. Atan still clamps to ±90 and ignores the sign of MoveSpeed.x. A check should confirm that a given Power and Angle gives the same launch vector and the same sprite tilt as before.